Clients have to know the server's address and port in advance, because the running server cannot be discovered on the local network. When started, the server should announce itself over Bonjour/mDNS under its service type so clients can find it automatically. It should stop announcing when stopped.

Right now, starting FrmServer opens a TcpListener on the chosen port, toggles the Start and Stop buttons and logs ServerStarted, and that is all. Nothing announces the service, so a client on the LAN has no way to find it. I plan to use Makaretu.Dns ServiceDiscovery to advertise a ServiceProfile named after Environment.MachineName, with the type _applaunch._tcp and the listening port. This keeps the whole thing managed and avoids needing Apple's Bonjour service installed. Multicast can fail on some machines, so I wrap the advertising in a try and log ErrorBonjourNotAvailable, which still has to be added to the resources. A failure there should not stop the server. On stop I unadvertise and dispose the discovery object, then null it, and only if it was created.

The test starts the server on a free port, queries the service instances of _applaunch._tcp, and reads the SRVRecord from the answers or additional records. It waits until the advertised port matches the server's port, then checks that the log holds only ServerStarted. That last check proves no Bonjour error was logged.